Code that holds a board through the general `CFviVideo` type cannot call `Open()` or `Open(id)`. Each board class declares these shortcuts on its own. Callers should be able to use them polymorphically, so each board's own defaults still apply. The grabber threads also need a named base value for "not grabbing".

Today the abstract `CFviVideo` only has the full `Open` taking an id and a second argument. Every board class adds its own `public virtual void Open(int id)` and `Open()` as separate new virtual methods. Some keep the usual meaning of Open(id, 0) and Open(-1, 0). At least one board fixes the channel at -1 instead. Because nothing in the base declares these overloads, a `CFviVideo` reference cannot reach them. I will put both shortcuts on the base as virtual methods that forward to Open(id, 0) and Open(-1, 0). Boards with no special behaviour, such as `CFviVideoFHC3313` and its sibling in that file, drop their duplicate copies. Boards with their own defaults switch from `virtual` to `override`. If they stayed `virtual`, they would hide the base method with only a compiler warning, and dispatch would bypass them.

I also add a public `STATUS_READY` constant set to 0 on the base for a board that is not grabbing. The FHC grabber threads map their idle status to it instead of to a bare literal. A test should call `Open(id)` and `Open()` through a `CFviVideo` reference. It should check that an override board still applies its own channel default and that a plain board forwards with 0. I still need to check the boards not covered here for leftover `virtual` declarations.